When a WeChat user who already has one member card bound tries to bind another of their cards through WeChat.bindCard, the second card does not end up bound. Each of the user's cards should get its own binding so all their cards work from WeChat.

Before deciding what to do, the bind flow runs "select 1 from WX_HYKHYXX where UNIONID=..." with the unionid as a parameter. Any binding row for that unionid counts as a hit, whatever card it points to. Once a user has bound one card, the check is probably read as "this card is already bound", so the row for the new card is never written. The binding is really per unionid and card, so the check has to be narrowed to that pair. I'm adding " and HYID=" with cardInfo.vipId, the id of the card being bound. I'd rather narrow this query than rework the branch that follows it, because that branch's meaning of "already bound" stays correct once the check is scoped to the pair. vipId is a numeric id, so I append it directly instead of adding another parameter.

Rebinding the same card still hits the existing row, so that case should behave as before, but I still need to look at the code that handles the hit. A test should register a fresh card and seed a WX_HYKHYXX row for the same unionid pointing at a different HYID. It should then call WeChat.bindCard and expect apiStatus 0 with "微信绑卡成功！". It should also expect exactly one row for the unionid and the new vipId.